When SetupControl is called with the same mode more than once, the selection-changed handler on the visible search control gets attached again each time. The selection handler then fires repeatedly for a single change, and switching modes leaves a stray subscription behind. Repeated or redundant SetupControl calls should leave each handler attached exactly once.

In SetupControl, the "C" branch shows the customers item and subscribes CustomerSelectionChanged to customerSearchControl1.CurrentChanged. It also hides the agency records item and unsubscribes AgencyRecordSelectionChanged. The agency branch does the mirror image and sets VisibleSearchControl to agencyRecordSearchControl1. The subscribing side is a bare +=, so a second call in the same mode adds a duplicate delegate. The existing comment already admits this: a single -= on switching removes only one instance, so the handler stays live on a hidden control.

I could keep a flag for the current mode and skip setup when nothing changes. But that adds state that can drift from the real subscriptions. Doing -= just before += in each branch is idempotent. It is harmless when nothing is attached, and it guarantees a single subscription. I'll update the comment to match. A test should call SetupControl("C") twice, raise CurrentChanged once and expect one handler call. After switching modes, raising it on the hidden control should call nothing. The agency branch needs the same checks.